When a site's row has no certificate password, the FTPS certificate is read with no password at all. Certificates written by the setup wizard are protected with its passphrase, so they fail to load and the site ends up with no FTPS certificate. They should load.

Today the getter reads the PKCS#12 data with ServerSettings.SSLCertificatePassword when one is set. When IsSSLCertificatePasswordNull() is true, it passes null. A file the setup wizard wrote is encrypted with its passphrase, so that null read probably throws. The catch block then leaves the certificate null. The fix is to fall back to SecretProvider.Instance.GetPassword() in the null-password case, since that is probably the passphrase the wizard writes certificates with. An explicit row password still takes precedence.

I'm keeping the single-read design rather than adding a retry loop that tries null and then the passphrase. A certificate with truly no password then no longer loads by this path. I should probably check whether such rows exist. The cache-on-same-data behaviour stays the same, and the doc comment needs to describe the fallback. A test should load a certificate protected with the wizard passphrase from a row with a null password and confirm it loads. It should also confirm that an explicit password is still used.